The Salesforce connector's request methods are cluttered with throwaway locals. GetObject, GetSpecificObject, GetNextPage, the lookup method, PostTree, Create, the delete method and the describe method each store a call's result in a variable and return it on the next line. It adds noise and makes the class harder to scan, and "other files change too" suggests the same cleanup is wanted across the codebase. The goal is to return those results directly, so the methods read as simply as they behave. No observable behaviour should change.

Each of these methods currently builds a URL and then calls a helper: Get, Post, Delete, ParseLookupResult or _parser.ParseDescription. It assigns the outcome to a local named response, result or results, and returns that local straight away. Nothing reads the local in between. There is no logging, no null check and no transformation, so the variable only adds a line and a name. That is the whole problem. It is readability, not correctness.

The fix is to return each call's value directly. Inlining keeps the expression and its evaluation order intact, so every HTTP call and every parse happens exactly as before, with the same arguments. I will not go further and collapse the URL construction into the return, for example by folding string.Format into the Get call. Those intermediate url strings carry explanatory comments about why FormatUrl is bypassed and about the leading slash on nextPageURL, and inlining them would bury that context.

In the lookup method, the response from Get still feeds ParseLookupResult, so that local stays and only the results variable goes. The describe method likewise keeps response and drops the typed DescribeSObjectResultSmall local. The return type is declared on the method, so the value's type does not change. A few locals were declared with var. Returning the call directly yields the same static type as long as Post and Delete return what the method signatures declare. If one returned a narrower or different type, the var version would behave the same anyway, because the implicit conversion happens at return either way. CreateWithExternalId is not part of this pass and may deserve a look for the same pattern.

No new tests should be needed beyond the existing ones. If coverage is thin, a test with a stubbed HTTP layer should check that GetSpecificObject and GetNextPage hit the expected URLs and pass the body through unchanged. Another should check that the lookup and describe methods still return the parsed result for a canned response.